The explorer's file operations go wrong when the program runs on a system whose path separator is not a backslash. Copy and move build destination names with a literal backslash, so items land as oddly named entries instead of inside the chosen folder. Rename builds the wrong parent path. The guards that stop copying or moving a folder into its own subfolder, and that stop checking an item whose parent folder is already checked, never fire. Also, when a nested node's path has vanished, the warning appears but the node stays in the tree. All of these should work on any platform.

Today every path the form builds by hand joins its parts with a literal "\". Copy writes to fb.SelectedPath & "\" & fInfo.Name, or, when the destination is the item's own parent, tries "\FST Copy N - name" for N from 0 to 1000. Move joins fb.SelectedPath, "\" and the name for MoveFile and MoveDirectory, with no "FST Copy" names. Rename takes the parent's FullName into pn and appends "\" if the last character is not already one. The subfolder guards in copy and move, and the two parent-already-checked checks in the node-check handler, all use Like against the folder path followed by "\*". The "\" is just a literal character to Like, and the trailing "\*" is what keeps "c:\ab" from matching "c:\abc".

On a platform where the separator is "/", each of these breaks in its own way. Concatenating "\" makes a single file name containing a backslash, so a copy creates a sibling of the destination folder with an odd name rather than an entry inside it. The Like guards compare paths full of "/" against a pattern ending in "\*", so they never match: a folder can be copied or moved into its own subfolder, and a child can be checked under an already checked parent. Rename appends "\" to pn and builds a bogus target. The fix in every spot is to use IO.Path.DirectorySeparatorChar wherever "\" stands for a separator, both in the built paths and in the Like patterns. On Windows that char is "\", so the behaviour there is unchanged.

I am considering Path.Combine for the built paths, but the Like patterns need the bare separator anyway, and the "FST Copy N - name" names are already assembled by concatenation. Swapping the one literal keeps every call site the same shape and keeps the copy, move and rename logic unchanged apart from the separator. In the rename code, the comment about the trailing backslash should say separator. Strings.Right gives back a string, and comparing it with the separator char goes through VB's usual conversion. The existing note that a drive root such as "C:\" already ends with a separator holds equally for "/".

The other fault is in the function that reports a vanished path. It calls tv.Nodes.Remove(tn), and tv.Nodes is only the root collection. For a nested node, whether this removes anything probably depends on how the runtime implements that collection's Remove, and on some runtimes it likely does nothing. So the user sees "no longer exists and will be removed" and the node is still there. tn.Remove() removes the node from whatever collection it actually belongs to, whether root or nested.

Some things stay as they are. The Like comparisons still lowercase both sides. Characters that Like treats specially, such as "[" or "#", still matter in folder names. The 0 to 1000 retry range and the message texts do not change. I still need to search the rest of the project for other hard-coded "\" joins, for example in the code that fills the tree, since node names are compared against these patterns.

Tests should drive the form on a UI thread and answer its dialogs. They should check that copying a file to another folder puts it at the folder plus its name, and that copying into its own parent creates "FST Copy 0 - name". They should check that copying or moving a checked folder into its subfolder is refused with the "destination folder is a subfolder" message. They should check that checking a child under a checked parent is refused with "You have checked the parent folder". They should check that rename ends up in the same directory. Finally, they should check that a deleted nested item really disappears from the tree after the warning.